The Zpm fiscal printer class has fallen out of step with the shared ECF model and the rest of its own partial class. It still writes tax-rate entries through the old property names, calls non-fiscal helpers under names that no longer exist, and checks the DLLG2 library through a helper the base class no longer offers, so it does not build. Its tax-register list and parameter map are declared with no initial value. It also has nowhere to keep the driver channel that DLLG2 calls need. The class should build again and fill the current model types correctly.

Right now the class declares `_registradoresImpostos` and `_parametrosEcf` as readonly fields with no initializer. I still need to check whether a constructor assigns them. If nothing does, the first lookup into the parameter map or walk over the tax registers hits null. The tax registers the printer exposes are a fixed set: "TF1", "TI1", "TN1", "SFS1", "SIS1", "SNS1". The parameter map only ever starts empty. So I'll set both inline where they are declared, rather than spreading that across constructors. That way every construction path gets them.

DLLG2 works through a channel. `DLLG2_IniciaDriver` opens it, and every later library call has to name it. The class has no field for that value, so I'm adding an int field with a short doc comment saying what it holds. The places that open the driver and pass the channel are probably in the other partial files. I'll have to go through them to make sure they read and write this field rather than a local.

The rest is keeping names in line with what other code now defines. `DllsInstaladas` should call `VerificarDllInstalada("DLLG2.dll")` instead of `DependenciaDaImpressora`. `EcfAliquota` now uses `Id`, `Indice`, `Tipo`, `Percentual` and `Valor`. The mapping has to be read carefully, because `Indice` changes meaning. The numeric slot index goes to `Id`. The string from `GetErroImpressoraAtualFiscal` goes to `Indice`; for programmable slots that string is the index written in base 2, so 5 gives "101". The tax type from `GetDescricaoTipoTributacao` goes to `Tipo`. The rate from `RetornarOMetodoCorretoParaOTipoQueEstaSendoPassado` goes to `Percentual`. The day total goes to `Valor`. If `Id` and `Indice` get swapped, the code still compiles but the data comes out wrong, so this is where I need to be careful.

The non-fiscal totalizer code now reads names with `ObterNomesNaoFiscais` and totals with `ObterTotaisNaoFiscais`. It builds each entry with `CriarComprovanteNaoFiscal`, which the sibling file already defines. That helper now fills `Id`, a two-digit one-based `Indice`, `Descricao`, `Contador` and `Valor`. The order stays the same: names first, then totals looked up from that name list. The bridge helpers in the other file already point at `PreencherImposto`, `GetErroImpressoraAtualFiscal`, `GetDescricaoTipoTributacao` and the payment-type builders. The alias methods in this class have to keep exactly those names for everything to link. After the edit I'll rebuild the whole project to catch any stale reference I missed.

A test should check several things. A freshly built instance has a non-null, empty parameter map and the six tax registers in order. Building an aliquota entry for slot 5 gives `Id` 5 and `Indice` "101", and carries the passed total into `Valor`. The first non-fiscal entry has `Id` 0 and `Indice` "01", with its name and total from the same position. `DllsInstaladas` reports false when DLLG2.dll is absent.